Offline chat messages are sometimes stored under the wrong receiver. A user's message table writes messages to the database using whoever is making the current request, so when another user's request or a request with no user triggers the save, the rows get the wrong owner or none. Messages loaded back from the database are also not marked as already stored, and the sender side loses track of messages it just moved to the database. Each message should be saved once, under its real receiver, with pending-message state kept right.

Right now `MsgTable`, when it saves messages to the `msg` table with `ifread` '0' or '1', fills `@receivername` from `HttpContext.Current.User.Identity.Name` at the moment of the save. The table belongs to one user, but the save can run inside another user's request, for example when a sender's request touches the receiver's table. So the receiver stored is the wrong person, or nothing if there is no user. The fix is to record the owner once, when the table is created in its owner's request. I keep it in a `receivername` field and use it in both inserts. Passing a name into every save call would also work, but it spreads the change to every caller, and the field keeps it inside the class.

The `Msg` constructor that takes an id and an `ifread` flag is used for rows read back from the database, yet it never sets `ifInDB`. Messages loaded that way probably look new to any code that checks the flag and could be inserted again. I'll set `ifInDB = true` there. Where that flag is read, and its default in the base class, still need a look.

In the send loop, when a message can't be delivered in time, it is written to the database and removed with `list.RemoveAt(i)`. The code doesn't set `haveothermsg` there, so the state after the loop probably says nothing is pending when something was just stored. I'll set it to true at that point. A test should check that a table saved from a different user's request still writes its owner's name, that messages loaded from the database are not inserted twice, and that `haveothermsg` is true after an undelivered message is moved to the database.